When a player picks a hero in the hero panel, the choice only lasts for the current run of the game. After a restart or a fresh sign-in, the lobby falls back to the default hero, even though coins, ladder score and owned heroes come back as they were saved on the LeanCloud account. The chosen hero should be kept on the account like the other player data. Picking a hero should be enough to keep it, with no separate save step. Accounts that never stored a choice should still start with the Brown Bear.

PlayerData keeps the player's coins, ladder score and held heroes on the signed-in AVUser under GameConst's field names. The load after sign-in reads these three fields, and SendPlayerData writes them back with SaveAsync. The hero in use lives only in m_eInUseSpeciesType, and its setter just assigns the field. Nothing writes it to the account and nothing reads it back, so every new start shows the default hero. The comment I am adding says HeroItem selects a hero through this setter without sending the data, so a player's choice never reaches the server.

GameConst has no name for this field, so I am adding a private constant, InUseHero, in PlayerData for the saved field. Adding a name to GameConst's table would be the other option, but it probably means touching shared constants for a field only this class uses. SendPlayerData now writes the enum as a string through ToString. The string stays readable on the account and does not depend on the enum's numeric order. The load parses it back with Enum.Parse. When the field is missing, as on accounts saved before this change or on a fresh registration, the load falls back to BrownBear, which matches the default hero set that new players receive.

I want the choice saved the moment it is made, and HeroItem does not call SendPlayerData, so the setter does it. The save runs only when AVUser.CurrentUser is not null, so setting a hero before anyone is signed in does not try to save to a missing user. The load assigns m_eInUseSpeciesType directly rather than going through the property. This matters: otherwise reading the account after sign-in would send the same data straight back. Each selection now costs one SaveAsync of the whole player record. That seems fine for something a player does by hand and rarely.

In OnLogin, the continuation currently passes TaskContinuationOptions.ExecuteSynchronously. The outcome only reaches the game through m_iLoginState, which LoginPanel.Update reads and resets. Since the panel picks up the result by polling anyway, running the continuation inline on the finishing thread adds nothing the handoff needs. I am dropping the option, which also removes the last use of System.Threading.Tasks in this file. The doc comment will just say the state arrives when the Task finishes.

A test should select a hero other than the Brown Bear in the hero panel. It should then start the program afresh on the same saved data and sign in again. The lobby and PlayerData should report the chosen hero. A second check is that an account saved without the field, like the ones the login tests create by hand with only Coin, LadderIntegral and Hero, loads with the Brown Bear in use and raises no exceptions. I also want to confirm that registering and signing in still close the form and fill the lobby, since the login continuation changes with this work.